The SmartQC checks spread their limits around as bare numbers, such as the 5 dB single-beam SNR variation limit. Collect these tuning values in one shared, named place so each limit is easy to find, can be tuned consistently, and has its meaning clear at the point of use.

In the SNR check, the single-beam variation warning fires when Beam0 or Beam1 has a standard deviation above a bare 5. Beam2 is checked against the same 5 only when GetBeamCount() is 3, and a hit sets QualityControlWarnings.SingleBeamSnrVariation. Only the comment says the 5 means dB. The other QC checks have the same problem with their own limits: the 10-sample spike filtering minimum, the 0.02 velocity angle floor, the 0.2 depth change, the 0, 1 fractional depth bounds, the 5 percent standard error floor, the 3-station minimum, the 0.25 cap, and the SmartQCUserSettings defaults.

I'll give the 5 dB limit a name, MaxSnrStdDeviation, in a shared SmartQCConstants class that the other checks also draw from. The value stays 5 and the comparisons stay strictly greater-than, so behaviour must not change. A test should pin down that a beam at exactly 5 does not warn and one just above does. It should also check that Beam2 is only considered in the three-beam case.